When several reports are imported together, only the last report's result is returned. If an earlier report fails but the last one succeeds, the caller sees success and the failure is lost. The batch import should report a failure whenever any report in the list fails.

Today the loop over objList calls ImportReportAsync for each item and overwrites result every time. The method then returns whatever the last call produced. That means an Error response from any report before the last one is thrown away. The comment above the loop even says earlier failures are not reported. An empty list still falls through to the blank response created at the start, and I want to keep that behaviour.

I'll remember the first response whose Status is ResponseStatus.Error and return it. If there isn't one, I'll return the last result as before. I'm choosing the first failure because it points at the earliest report that went wrong, and remembering it is simpler than merging several error messages into one. I'm not stopping the loop at the first failure, because the later imports should still be attempted. Stopping early would change which reports actually get imported.

Tests should cover a failure followed by a success, which must return the error. An all-success list must return the last result, and an empty list must return the initial blank response. The comment needs rewording to match.